Pinning the mail relay's certificate does not work. When a certificate file is configured, the server-certificate validation callback fails to load the file, so mail cannot be sent over TLS to a relay that is only trusted by its pinned certificate. A configured pin should be compared against the presented certificate and accepted exactly when they match. With no pin, the normal chain check should still apply.

`ServerCertificateValidation` in `OfcNotifySmtpClient` builds an empty `X509Certificate2` and then calls `Import(mailServerCert)` on it. On current .NET that mutable import path is probably not supported and throws, so the pinned comparison is never reached. The fix is to load the file through the `X509Certificate2(string)` constructor, which is the supported form. I'm leaving the comparison as it is: it still checks the whole raw certificate, so a renewed relay certificate fails until the file is replaced, as the existing comment says. The `return (false)` just before the load probably covers a missing or unset file. I need to confirm that, because the constructor would throw on a missing path rather than return.

The test should pin down four behaviours. First, a configured pin accepts the identical certificate even when `RemoteCertificateChainErrors` is reported. Second, it rejects a different certificate even with `SslPolicyErrors.None`. Third, it rejects everything when the configured file does not exist. Fourth, an empty `mailServerCert` falls back to accepting only when there are no policy errors. The fixtures first.der and second.der have to be present where the test runs.